The Qualcomm UE-state mode composer no longer builds against the shared identity repository. Its composer-dependency attributes, its producer-identity attribute and its `IsMessage` checks still use the Qualcomm-local identity values. The repository and producer types they need now live elsewhere. The bare `InformationElement` helper name and the `ChangedFields` bit tests also fail to compile. I want the composer to compile again while keeping the same behaviour: the same messages received, the same dependencies declared, and the same mode transitions. Mode reporting for GSM, WCDMA and LTE depends on this composer.

This composer builds its task from a base task, a GSM task and several receivers. They cover CM state, phone state, the CM serving-system event, active-set messages, and GSM RR, MAC TBF and cell-reselection messages. Each receiver filters with `msg.IsMessage(QualcommMessageIdentity.X)`. The class attributes list the same identities through `ComposerDependency` and name the producer as `QualcommProducerIdentity.QualcommDecoder`. The handlers call `InformationElement.IsNotNullAndInContext` and `IsNotNullAndIsValid` on `LatestMode` and `CurrentRat`. They also test bits 0x400 and 0x80 of `msg.ChangedFields`.

The shared infrastructure has moved to `NORRIRA.IdentityRepository`. `ComposerDependency` and `IsMessage` now probably take `NORRIRA.IdentityRepository.MessageIdentity` rather than the Qualcomm-local enum. The producer attribute wants `NORRIRA.IdentityRepository.ProducerIdentity`. `InformationElement` probably resolves ambiguously now, because another namespace in scope brings in a type of the same name. The `ChangedFields` member is probably no longer a plain integral type that `&` with an int literal accepts.

The sibling composers that change with this one reference repository members directly, such as `MessageIdentity.QualcommWcdmaMulticarrierEulCombinedL1MacLogPacket`. The repository naming is not uniform, though; one of them uses `MessageQualcommGPRSLayer1TransferSummary`. Renaming fourteen identifiers by hand risks picking a wrong or missing member. I will instead cast each existing `QualcommMessageIdentity` value to `NORRIRA.IdentityRepository.MessageIdentity`, which keeps the source names readable. The risk is that the cast is only correct if the numeric values line up, and I still need to confirm that. If a value differs, the composer compiles but silently never receives that message. For the producer I use `NORRIRA.IdentityRepository.ProducerIdentity.Qualcomm`, the value the sibling composers use. I need to confirm that it denotes the same producer `QualcommDecoder` did.

For `InformationElement` I fully qualify `NORRIRA.Domain.Refinement.InformationElement`. This matches what the HSPA composers do and avoids adding an alias that later edits might shadow. It appears at the seeding guard in the cell-reselection handler, in `IsRatGsmOrLte`, in the LTE early return, and in `GoConditionallyToIdlePs`, `GoToDedicatedCheckPacket` and `GoToPacketCheckDedicated`. For the bit tests I cast `ChangedFields` to `long` before masking. The masks 0x400 and 0x80 are both small positive values, so a widening cast keeps those bits intact, and the system-mode-changed and serving-status-changed checks read the same bits as before. I should check that `ChangedFields` cannot be a wider unsigned type whose cast to `long` would matter. Only the low bits are tested, so that would still be harmless.

The TFI elements (`TfiUplink`, `TfiDownlink`) already use `InformationElementIdentity` and stay as they are. The uplink and downlink release branches keep their identical structure, with only the identity comparison updated. Other Qualcomm composers in the same project probably need the same treatment, and the build will tell me which ones.

A test should feed each listed Qualcomm message and assert that the matching handler runs. This pins down the cast-to-repository mapping. It should check that the declared dependencies equal the set of identities the receivers filter on, with none missing after the conversion. It should cover the `ChangedFields` cases: with 0x400 set, `SystemMode` is consulted; with it clear, it is not; and 0x80 likewise gates the serving-status path. Finally, a TBF release with a valid TFI in the same direction should leave the mode unchanged. A release with a null or invalid TFI should lead towards Idle unless the latest mode is Connected.